The copy tests are missing a check that a transfer only copies the tables the user has ticked. If the data and NOAA boxes are unchecked, the target's data, alldata and noaa_jour tables should stay as they were. Nothing pins this down today. The message-box tests are also clumsy: each one records the box count by hand, clicks, and passes the count in. A test could easily read a stale box or forget the step. Asserting on "what box did this click open" should be one step.

Right now every test that expects a message box does the same three things. It saves Boxes.Count into a local called seen, clicks a button, and then calls BoxAfter(seen), which waits until Boxes.Count goes above that number and returns the newest text. The count has to be taken before the click, and nothing makes sure it is. One test, the wrong-password one, also asserts that exactly one box appeared beyond seen. I want BoxAfter in Fixture to take the action itself, an Action, and to record the count just before calling it. Then the ordering can't be gotten wrong. The call sites shrink to one line, with AddressOf form.Test.PerformClick, form.Dtest.PerformClick, or the about menu item in WindowTests. BoxAfter still checks that a box appeared, but it doesn't check that only one did. So the wrong-password test loses its "seen + 1" equality check. I accept that, because it still asserts the box text and the log line. Every caller of BoxAfter across the project has to move to the new signature, and probably only these remain.

Separately, there is no test for partial transfers. I'll add one that starts from CopiedDatabases plus NewSourceRows, fills the form, unchecks DataChk and NOAAChk, marks all tables ready, and calls Transfert. It should pin down that the target keeps its earlier counts, 3 rows in data and 4 in alldata. It should also check that noaa_jour's MAX(Max_T) is still "15.2", so that new source rows did not leak into any unchecked table. I assume those figures are the state CopiedDatabases leaves behind. That assumption needs checking against the fixture before I rely on it.